Every Ebx GetHashCode override writes out its own FNV-1 seed and prime. Across classes the spelling varies: `(int)2166136261`, `-2128831035`, `0x811C9DC5`, `16777619` and `0x01000193`. That makes it hard to see at a glance that they all use the same scheme, and easy to mistype one. These overrides should all read the seed and prime from a single shared place, and every hash value should stay exactly as it is today.

In this class, GetHashCode seeds an int with `(int)2166136261` inside an `unchecked` block. It then folds in ten members, NodeId through DepthNext, each time multiplying by 16777619 and XORing in the member's hash. Other Ebx classes do the same thing with different literals: negative decimal, hex, or a cast. The values agree, since 2166136261 as an int is -2128831035, which is 0x811C9DC5, and 16777619 is 0x01000193. But the reader has to check that by hand in every file. I'll point all of these at shared `FNV1Hash.Init` and `FNV1Hash.Prime` constants, typed as int, so the arithmetic and every result stay bit-for-bit the same.

I'm keeping the per-class folding, the member order and the `unchecked` block unchanged. Adding a helper that takes the members could change results or add allocations, and that is not the aim here. One thing to check is how the shared constants get defined. The seed has to be an int written as `unchecked((int)0x811C9DC5)` or as -2128831035, otherwise the assignment to an int won't compile. It is also probably worth a look that every file changing alongside this one can actually see the type. A test should pin the value GetHashCode returns for a fixed instance, recorded before the swap, and show that it is identical afterwards.